The pointer-form `SendMessage` helper takes `wParam` as a `long` and, in 32-bit processes, silently drops the upper bits before calling the native function. Callers should pass a pointer-sized `wParam` that matches the native `WPARAM`, so no value is ever quietly truncated on either bitness.

Today the public `SendMessage(IntPtr, uint, long, IntPtr)` is a managed wrapper. It checks `IntPtr.Size`, and on 32-bit builds wraps `unchecked((int)wParam)` in an `IntPtr`. It then forwards to a private `SendMessagePointer` extern bound with `EntryPoint = "SendMessage"`. Any `long` that does not fit in 32 bits is cut off with no error. The `long` also hides from callers that the native parameter is pointer-sized.

I'll make `SendMessage` itself the `DllImport`, with `IntPtr wParam`, and drop both the wrapper and the private extern. Since the method is named `SendMessage`, the native entry point resolves the same way as before without an explicit `EntryPoint`. Callers then do any narrowing themselves, in plain sight. The same wrapper exists in another file of this namespace, so it gets the same change there, keeping its `CA1062` suppression attribute.

Every call site that passes a `long` or an int literal for `wParam` needs a look and a switch to `IntPtr`. The string overload that follows is not part of this. A test should send a message with a `wParam` that uses the full pointer width and check the receiver gets it unchanged on both 32-bit and 64-bit.